The ticket link controller still authorizes with the old helpdesk role names: User and Technician. Those roles are now called EndUser and Agent, matching Admin, so the controller needs to move to the new names. Otherwise the REST API probably won't build. The ticket link endpoints must still admit the same two groups: requesters and support staff. The 204 delete response must still be documented with no body.

The ticket link controller has three actions: a POST that creates a link, a DELETE by id, and a GET that lists a ticket's links. Each is gated with TallarelAuthorize(UserRoleHd.User, UserRoleHd.Technician). The roles are moving to EndUser, Agent and Admin across the controllers. One controller already mixed Admin with a member whose name, Guman, is unclear. Until this file switches over, every reference here probably breaks. The fix is to keep the same two groups and only rename them: User becomes EndUser and Technician becomes Agent. That is a one-to-one swap, and no action gains or loses access. Whether Admin is let through implicitly by the attribute still needs a look, but the rename itself does not change that.

The DELETE action uses SwaggerResponse(HttpStatusCode.NoContent) with a single argument. Sibling controllers are moving to pass an explicit null response type. That is probably because the attribute's constructor overloads are changing, or the one-argument form is ambiguous. I'll follow the same form so the 204 is still documented with no body. A test should check that an end user and an agent can each reach POST, DELETE and GET on the ticket links route. It should also check that the generated Swagger describes the DELETE 204 with no schema.